The test class for the Unity game wraps GameObject.Find in a private static helper called Find that only passes its argument through. It adds nothing, and a reader has to look up the helper to learn that it is the plain Unity lookup. The label check, the speaker sound-toggle test, the hand-hint timing test, the UI Root and UI Camera intro test, and the sprite-rename test should call Unity's lookup directly, so each assertion says what it queries. Test behaviour must stay exactly the same.

The test class currently has a static Find(string name) that just returns GameObject.Find(name). The name suggests a custom or scoped search, so a reader might expect it to skip inactive objects or search under a root. It does neither. Callers include Label(), which reads the UILabel text of "MouthNumber". Others are the speaker test checking the UISprite spriteName, the test watching "Hand" activeSelf across waits, the test checking "UI Root" activation and the "UI Camera" y position, and the test that renames "Sprite7" to "Sprite25" before clicking it. Each call resolves to the same Unity call, so the indirection only hides what is being queried.

I am going to delete the helper and write GameObject.Find at every call site. The other option is to keep the wrapper and give it a clearer name or a null check. That would still leave a layer that behaves the same as the engine call, and it would change failure behaviour in a way nobody asked for. Inlining keeps the semantics identical. A missing object still gives null and then a NullReferenceException when the test uses it, exactly as before.

One edge case needs care. The hand and UI Root tests assert activeSelf false right after a lookup. GameObject.Find only returns active objects, so those lookups would hand back null for an inactive object whether or not the helper exists. Inlining the call doesn't change that. I am not going to touch that behaviour here; it is a separate question. I also need to confirm that no other code in this class, or a partial or derived class, still calls the static Find. A leftover call would no longer compile, and I need to check whether other files use a similar wrapper. The class already relies on GameObject elsewhere, so the UnityEngine import is probably in place.

No new test is needed, because this is a pure refactor. The existing suite is the check. The sound-toggle, hand-hint, intro-camera and mouth-selection tests should pass or fail exactly as they did before. A compile of the test project will catch any Find call I missed.